Several helpers that build invoice filter conditions use names that hide what they hold. A local instance is named exactly like its class, `DALFactura`, so its calls read like static calls. Parameters carrying packed operator ranges and extension ranges are both called the vague `pDatoAux`. Related code has similar problems: a family range named `filTra…`, a local with a `p` prefix that is not a parameter, and a list of monitors called `lDatosAux`. I want names that say what each value contains, so the where-building code is easier to read and review. SQL, parameters and results must not change.

Right now the method that adds header conditions creates a `DALDataObjectEspecificos.DALFactura` and stores it in a local also called `DALFactura`. Both branches then call `DALFactura.GetWhereCondition(...)`: one passes null for the date when `/RangoTransacciones/Fecha` is missing, the other passes its text. C# accepts a local that shares its type's name, but the call looks static and a reader has to stop and work out which is meant. I'll name the local `dalFactura` so it plainly reads as an instance. Before I do, I need to confirm that `GetWhereCondition` really is an instance method. If it were static, calling it through the renamed local would not compile, and the call would have to go through the type instead.

The two private range helpers both take a string named `pDatoAux`, but the strings hold quite different things. In `GetWhereRangoOperador` it is a run of 36-character blocks. Each block has operator from and to (6 each), date from and to (8 each), and time from and to (4 each). In `GetWhereFiltroRangoExtension` it is a run of extension values. Each value is 6 characters on SQLSERVER and IBM_Cloud and 12 on other databases, or 8 characters when `pFecha` is set. Giving each its own name, `pRangosOperador` and `pRangosExtension`, lets the signature carry what the comments currently explain.

I am deliberately not extracting the chunking into a shared parser or changing the null check. Both helpers have the same "null leaves the where unchanged" guard and the same `Enumerable.Range(...).Select(Substring)` pattern, which does invite refactoring. But that would change control flow in code whose output is positional ODBC SQL. I'd rather keep this to a rename with identical behaviour and review any refactor on its own.

Some edge cases need to stay exactly as they are. Integer division still drops a trailing partial block; the comment's example is a length of 150 giving 4 blocks, with the last 6 characters ignored. A null string still returns `pWhere` untouched. Because the helpers are private, every caller should be in this class. They probably pass arguments by position, but I'll search for any named argument `pDatoAux:`, since that would break once the parameter is renamed.

The same cleanup applies elsewhere. In the code that reads filter settings from a data reader, `filTraDesde` and `filTraHasta` hold the `fliaDesde` and `fliaHasta` columns, the family range used on `facLinA`, so they become `fliaDesde` and `fliaHasta`, and their `ParamValue` locals follow. In the date-range code, `pStrValue` is a local, not a parameter, and holds the parameter name. It becomes `nombreParam`, and the string it builds, "fdatoaux" plus an index, stays the same. The list filled from `codmoni` and `descmoni` becomes `lMonitores`. None of these renames changes a string literal, column name or parameter order.

For verification, the main check is that the build succeeds, which also settles the static-or-instance question for `GetWhereCondition`. After that, any existing tests for the where builders should produce the same SQL text and the same OdbcParameter names, values and order as before. That includes input whose length is not a multiple of 36, 6, 12 or 8, a null range string, and the with-date and without-date paths for `/RangoTransacciones`. Since the output should not change, comparing the generated command before and after is enough.